Two problems in the shop's item panels. The "Follow Us" and Facebook-like reward entries do nothing when tapped or pressed with the gamepad; they should open the right page and pay their reward. Also, a panel hides its "upgrades available" marker as soon as every dependent upgrade reaches level 4, even when higher levels remain. The marker should stay until each dependent upgrade is truly maxed.

For ITEM_SOCIAL_NETWORK items, the panel setup fetches the UIButtonMessage on ItemBuyBackground but never points it anywhere. It only swaps the thumbnail sprite and colours. So a touch sends nothing useful, and the gamepad path through ItemBuyButtonControl still carries whatever receiver and action it had before. I'll make both paths call the same handler on this panel's gameObject. Setting bm.target, bm.functionName, ItemBuyButtonControl.ReceiverObject and ItemBuyButtonControl.ActionFunction together keeps touch and gamepad from drifting apart. The handler is chosen by ItemName: "Follow Us" goes to OnTwitterFollow and anything else to OnFacebookLike. Matching on the name is a bit fragile, but it is the only thing that tells the two entries apart here.

Separately, the loop over dependent upgrade panels clears ItemFullyUpgraded when GetItemCurrentLevel() < 4. That hard-coded 4 is probably wrong for upgrades that go higher. I'll ask each dependent item whether IsFullyUpgraded() instead, so the cap comes from the item itself. I still need to check that this compares against the item's own level table. The comment above the loop changes to match; an item with no dependents still counts as fully upgraded.

Tests should cover a few cases:
- A Mega Net with one upgrade at level 5 and one at level 4 keeps its UpgradesAvailable marker.
- The social entries open their URLs through a touch OnClick and through a gamepad press.
- The follow reward is paid only once.